When an API call fails, the example and the tests only report a bare integer error code, so nobody can tell what went wrong without looking the code up. Failures should carry the API's own description of the code, and the tests should confirm that the description actually comes back.

Today the test checks only that St7GetNodeXYZ on a missing node returns something non-zero. The example's Check throws with just the number, and the example prints the raw return for node 99. The API can describe a code through St7GetAPIErrorString, which writes into a caller-supplied buffer with a maximum length. The existing wrapper declarations for buffer-filling calls such as St7GetTitle, St7GetUCSName and the case-name getters take a plain string. A managed string is immutable, so anything the DLL writes there never reaches the caller. Those declarations need StringBuilder, which is marshalled as a writable buffer. The error-string call should probably be declared the same way; I still need to confirm its declaration.

In the example I'll add a small ErrorString helper that allocates a StringBuilder and passes its Capacity as the length. Check and the node-99 message will both use it. The test should pin down two things: the error-string call itself returns 0, and the text for a missing node is exactly "Node not found". That proves the buffer round-trips rather than coming back empty.